The in-game menu tests, the hardcore tutorial tests and the boot fixture each hand-roll the same code that collects logged errors and exceptions. They hook and unhook the log handler themselves. Put that in one shared place so each fixture only starts and stops collecting, and behaviour stays the same.

Right now InGameMenuTests keeps a readonly list of strings and a private OnLog handler that adds messages of type Exception or Error. SetUp clears the list and subscribes OnLog to Application.logMessageReceived. TearDown unsubscribes it, calls Host.Reset, and asserts the list is empty. HardcoreTutorialTests and BootFixture repeat the same pattern almost word for word. I want one sealed type that derives from List<string>, subscribes in its constructor and unsubscribes in Dispose. Each fixture then only creates it in SetUp and disposes it in TearDown.

Deriving from List means CollectionAssert.IsEmpty(errors) keeps working as it is, and so do the places that read the protected errors field on BootFixture. Making a fresh instance per SetUp replaces the Clear call. The tricky part is order. Dispose stays at the same point the old unsubscribe was, before Host.Reset, so errors logged during the reset are still not counted. BootFixture still starts collecting after NewRun, as it did before. A test should check that a logged error fails the teardown assert, and that nothing logged after disposal is captured.